Several test classes each keep their own private copies of the X0/Y0 origin constants and the small WKT helpers for squares, rectangles and points. The copies drift and clutter the tests. I want one shared definition that every test class uses, so a geometry helper is fixed in one place.

Right now InterpolationTests declares private X0 and Y0 constants and private Sq and Pt functions that format a square polygon and a point relative to that origin. TinAnalysisTests has identical copies. RasterCreationTests and ZonalAndZToolsTests each carry their own X0/Y0 and a Box helper. The TestData module already holds shared things like Utm33 and NewFolder, so it is the natural home. I'll make X0, Y0, Sq, Box and Pt public members there and delete the per-class copies. Because a module's members are in scope without qualification, Ln in this class and other remaining helpers keep compiling unchanged.

Sq winds counterclockwise and Box clockwise. I keep both exactly as they are and note the winding in their doc comments. Unifying them could change results in any test that depends on ring orientation. If any class kept a local helper with one of these names, it would shadow the shared one, so I need to check that no private copy is left behind. No new tests are needed. The existing suite passing unchanged is the proof that the shared helpers produce the same WKT as the old copies.